The data grids on the management controls page show the wrong thing. Schedule decision tables, available decision tables, the operation schedule, and the decision table conditions and actions either show a column for every property of the bound objects or show text columns with no header and no values. Each grid should show only its intended columns, with sensible headers and the right value in each cell: name and type, the schedule's operation, month, day, heat units, object, method and amount, and the condition and action prefix and suffix. Users need to be able to read schedules and decision tables at a glance.

Right now every grid field in this class is a bare `new()`: `uiScheduleDecisionTables`, `uiAvailableDecisionTables`, `uiOperationSchedule`, `uiDTLs`, `uiDTLConditions` and `uiDTLActions`. A WPF DataGrid built that way keeps `AutoGenerateColumns` at its default of true. When an items source is assigned, it adds a column for every public property of the row type. The `DataGridTextColumn` fields, such as `uiNameColumn`, `uiOperationColumn` and `uiDTLPrefixColumn`, are also bare, with no `Binding` and no `Header`. Wherever they are placed in a grid they render empty cells. So the grid shows blank declared columns, a pile of auto-generated ones, or both.

The fix is to give each grid and column its configuration where the field is declared. The grids get `AutoGenerateColumns = false`. Each text column gets a `Binding` to the property it represents. The name and type columns bind to `name` and `type`. The operation schedule columns bind to `op_typ`, `mon`, `day`, `hu_sch`, `op_data1`, `op_data2` and `op_data3`, with readable headers: Operation, Month, Day, Heat Units, Object, Method and Amount. The prefix and suffix columns in the three DTL grids bind to `prefix` and `suffix`. The field names tell me what each column is for, so doing this in the initializers keeps the column definition next to its declaration. The other option is to patch columns wherever items sources are set, which scatters that setup across handlers and is easy to miss for one grid.

I'm not giving the DTL prefix and suffix columns a `Header`. The `uiDTLNameHeader` and `uiDTLNameHeaderEditor` TextBlocks sit next to them and probably serve as their header content. I still need to check where those TextBlocks get attached. The template columns, like `uiScheduleDeleteOperationScheduleButtonColumn`, `uiEditDTLButtonColumn` and the delete and edit action columns, keep their bare construction here. Their cell templates must come from elsewhere, and I don't want to touch them in this pass.

Turning off auto-generation has one risk. If the declared columns are never actually added to each grid's `Columns` collection, the grid ends up with no columns at all. Before relying on this, I need to confirm that the layout code adds `uiNameColumn`, `uiTypeColumn` and the rest to their grids. The binding paths are plain strings, so I also need to check that the row types really expose `name`, `type`, `op_typ`, `mon`, `day`, `hu_sch`, `op_data1` through `op_data3`, `prefix` and `suffix` as public properties with that exact casing. A mismatch fails silently and just shows an empty cell. Text column bindings default to two-way editing. If these grids are meant to be display only, I should check whether `IsReadOnly` is set on them somewhere.

The comments on this class note some event quirks. A delete-button click can also reach the grid's details handler, and `editSelectedCondition` can fire twice from MouseLeftButtonDown and MouseDown. Those quirks are independent of column setup, and this change leaves that wiring alone.

A test should set a small list of typed rows as the items source of each grid, then check three things. First, the column count equals the declared columns, with nothing auto-generated. Second, the operation schedule headers read Operation, Month, Day, Heat Units, Object, Method and Amount in order. Third, each text column's binding path resolves to the expected value for a known row, for example that the month column shows the row's `mon` and the prefix column shows `prefix`. Running it on the UI thread with a realized grid would also catch any path that fails to resolve.